The login window's code-behind is hard to follow because of its short, meaningless names. The polling path is a field called url1. Locals are named b, s, t, p, r and c, and the same letter means different things in different methods. Anyone reading the WeChat QR polling loop or the registration check has to keep working out what each one holds. I want these names to say what they hold, with the login flow behaving exactly as it does now. One unused dialog result in the forgot-password handler should also go.

This is a naming cleanup, and behaviour must not change. The worst case is the field url1. It holds the polling path: GetImageUrl sets it to the text from wxStr up to the next double quote, and GetLoginInfo keeps rewriting it with "&last=" suffixes. Its doc comments, and wxStr's, already describe it as the polling path, so the name should say so. I'll rename it mPollUrl, which fits the existing m-prefix on mGuid, mLock and mLink. Every comment that mentions url1 needs updating too: the wxStr summary, the GetLoginInfo summary, the comment about a stale task not touching the path, and the GetImageUrl summary.

GetLoginInfo is where the short names hurt most. The letter t is the snapshot of the path taken when polling begins, and the "&last=" comment relies on it so the suffix replaces the previous one instead of piling up. So t becomes sBaseUrl. Then s is the parsed status and becomes sStatus, and b records whether a code was captured, so bGotCode. Inside the 405 branch, p and c are the marker index and marker length, which I'll call nPos and nLen. The task variable r becomes htmlTask. The local string named result already exists and stays as it is.

The other methods reuse the same letters with different meanings. In ShowMainFrm, b means "the user has UnionID and OrgInfoId, or registration succeeded", so bComplete. InitVisibility's parameter b picks the QR view, so bQrView. In InitNotes, p is an endpoint path and r is the parsed ApiResult, so sUrl and result. In the QR refresh handler, s is the endpoint, r the post task and t its raw result. There I'll use sUrl and task, and pass task.Result straight to JsonHelper.ToObject instead of keeping the extra t local. Reading Result once in that spot gives the same value and the same blocking. The second half of GetLoginInfo uses p for the callback endpoint, which becomes sUrl as well. That name doesn't clash with anything, because the nPos and nLen locals sit inside the loop's if-block.

In lblWJMM_MouseLeftButtonDown, the bool? b from ResetPwd.ShowDialog() is never read. I'll call ShowDialog without assigning its result. The dialog is still modal and still shown.

I considered going further: restructuring the status if-chain, folding ShowMainFrm's three-way assignment into one expression, or simplifying the "== true" comparisons in InitVisibility. I'm deliberately not doing any of that. Mixing logic rewrites into a rename makes it harder to check that nothing moved, and the polling loop has delicate ordering around mGuid and mLock. For the same reason the string literals, the Substring arithmetic, the sleep values and the status codes 402, 403, 404, 405, 408 and 500 stay exactly as written.

The risk lies in references I can't confirm from this method set. url1 is a private instance field, so it probably isn't touched from XAML or other classes, but I still need to search the project for url1 before renaming. The build will catch any reference I miss. No test can really pin down a pure rename. The useful check is manual: scan a QR code and confirm the 404 and 403 "&last=" updates still build on the base path. Also confirm that an expired 408 status resets the path, and that a 405 status extracts the code and posts it with mGuid as the state.